There are no tests that drive the Outlook add-in end to end against the pipe server. We want tests that press the add-in's ribbon buttons for a mail and a saved appointment and check that the app receives them, and tests that check label fetching and caching. We also want to see how the add-in reacts when the app answers with an error such as "no user". The shared pipe server test fixture cannot serve these tests yet.

The fixture registers a "test-client" and a separately hard-coded "outlook-addin" client ID with the server. Its Receive handler always returns a fresh success Response with ErrorCode.None. The add-in, loaded in-process, authenticates with whatever client ID it actually uses. Duplicating that string in the test fixture risks drift, so I'll register the server entry under ObtaLia.Utilities.Constants.OutlookAddInClientId and drop the local constant. Any other test that still uses PipeServerFixture.AddInClientId probably needs a look.

To test error handling, such as a NoUser answer clearing the cached labels, a test needs to control the reply. I'm adding a mutable public Answer field that defaults to the same success response, and Receive returns it. Tests that swap Answer should restore it in a finally block, because the fixture is shared across the "pipe" collection and a leaked error response would break later tests. The Answer instance is shared, so tests must replace it, not mutate it. A test should pin down that a NoUser answer after a button press clears both label caches.